The generated Ebx classes do not build cleanly in every setup. Their EbxFieldMeta attributes pass the group flag by name and then pass one more argument after it by position. The field metadata must keep exactly the same values, including type code, offset, element type, group flag and trailing number. It must compile regardless of language version or parameter naming.

Every field attribute is written like EbxFieldMeta(16691, 32, null, isGroup: false, 0). The fourth argument is named, but the fifth is positional after it. C# only accepts a non-trailing named argument from language version 7.2 on, and only when it sits in its own position. Older language versions reject it. The name also couples each generated class to the constructor's parameter name, so renaming that parameter would break the build. That is probably why the float clamp entity and the other classes do not build everywhere.

Moving the named argument to the end with the number also named would fix it. I prefer to drop the name and pass all five arguments by position. That matches how the first three are already passed, and it is the simplest form to emit uniformly. Values stay identical: false with 0 for plain fields, and true with an element meta type for lists such as Items and Methods. This has to happen in every generated class, not only this one, and probably also in whatever emits them. A test should build the classes under the targeted language version. Through reflection, it should also confirm that each attribute's type code, offset, element type, group flag and trailing value are unchanged.